Lobby startup wires up dozens of server-response handlers by bare numbers: 113, 114, 6, 185, 2 and so on. Nobody reading it can tell which message each handler answers without cross-checking the protocol. The same numbers are repeated in other components that add and remove lobby listeners, and in the lobby response handler's own command list. A typo or a renumbered message would go unnoticed. I want every lobby command code in these registrations referred to by a readable, shared name defined in one place. Dispatch must stay exactly the same: each handler keeps receiving the same message it receives today.

Right now the lobby manager's startup method calls LobbyResponseHandler.addListener with integer literals for every response it cares about. That covers nickname registration (102), joining and entering a room (113, 114), the ban/pick/final-adjust panels (9, 11, 12, 14, 15), loading and start (25, 26, 27), the friend and robot-table notices (39, 41, 43, 47, 182, 184, 185), lobby chat (2), invitations (198, 199, 201, 204) and more. One registration, 144 for equipment updates, goes to RoomResponseHandler instead. The numbers carry no meaning on their own. The same literals show up again in UIFriendView, GameEndUIMainData, TeamPrepareRoomController and HeroDetailPanelController, and in LobbyResponseHandler's initCmdListener list. Keeping them in step is left to memory.

The fix is to route every one of these codes through a single table of named integers, CMDConstant, with names like cd_join_game, cd_enter_game, cd_lobby_chat, cd_robot_notice and cd_buy_hero. Every call site then uses the name instead of the literal. LobbyResponseHandler already mixes in some CommondData constants, and I could try to extend that class instead. But it names things in a different style, and its coverage of these particular codes probably doesn't line up. A dedicated, consistently prefixed table that mirrors the protocol's command list is easier to audit against the server. I'm leaving the existing CommondData references in LobbyResponseHandler alone for now rather than widening the change.

The real risk is the mapping itself. The change compiles whether or not a name carries the right value, so a wrong value silently moves a handler onto another message. I need to check each pair carefully: 17 is cd_select_skill, 21 is cd_select_inborn, 136/137 are cd_surrender/cd_surrender_end, 96 is cd_unvalid_tocken, and 198 is cd_invite_friend_4_accept rather than cd_invite_friend (199). The equipment listener has to stay on RoomResponseHandler, only with cd_player_equment instead of 144. Odd spellings like "tocken" and "equment" are unclear. I'll keep the names as they are defined and not rename them here.

The other call sites must change in the same sweep. Anywhere a listener is added under a name, the matching removeListener has to use the same name. Otherwise a component unsubscribes from the wrong code and leaks a handler. That applies to UIFriendView's five listeners, the robot-notice pair in GameEndUIMainData, the lobby chat pair in TeamPrepareRoomController, and the buy-hero pair in HeroDetailPanelController. LobbyResponseHandler's initCmdListener entries should also switch to the names, including codes the lobby manager doesn't listen to itself, such as cd_ping, cd_goods_info_list and cd_query_player. Then whatever enables a command and whatever listens for it both read from the same source. Other files probably carry more literals and still need a look.

I'm not touching the handler methods or their signatures. The registration order stays as it is, and so does the set of registered commands. Only the way each code is spelled changes.

A test should pin down the numeric value of each constant used here against the literal it replaces, at least for the codes registered by the lobby manager: 102, 113, 6, 114, 119, 2, 204, 185, 144 and the rest. That way a later edit to the table can't silently reroute a message. It would also help to assert that every code passed to addListener on LobbyResponseHandler appears in its initCmdListener set, and that add/remove pairs in the UI components use identical codes.